The ValidationType members have inconsistent, partly misspelled names: Field, Entitiy and Warning. They don't match the FieldValidation, EntityValidation and WarningValidation flags on the validation binding markup extension. Anyone writing or reading validation keys stumbles over the typo and the mismatch. The member names should be consistent and spelled correctly. Validation should behave exactly as before.

Right now ProvideValue checks the FieldValidation, EntityValidation and WarningValidation flags and adds keys named ValidationType.Field, ValidationType.Entitiy and ValidationType.Warning. A later switch maps each key to its converter: FieldValidationConverter, EntityValidationConverter or WarningValidationConverter. "Entitiy" is a plain typo. The other two names don't follow the flag and converter naming. I'm renaming the members to FieldValidation, EntityValidation and WarningValidation so each key reads the same as the flag that turns it on. This is a rename, not a change in behaviour. Keys are still appended in field, entity, warning order, and that order still sets the converter order in the pipeline.

The enum declaration lives elsewhere and must be renamed along with both places in this file. Any other references, including XAML that might name these members as strings, probably need a search across the project, because a missed one fails to compile or fails to resolve at parse time. If anything stores the enum values as numbers, the member order must stay the same. A test should bind with all three flags set and check that the pipeline holds the field, entity and warning converters in that order. It should also check that each flag on its own adds only its matching converter.